Three bugs in this Pyke skill state. The melee hit always knocks enemies toward world-space back instead of away from where Pyke is aiming. The hook projectile flies at its default speed whatever `distance` the state has reached. The sound the state starts keeps playing after the state ends. Knockback should follow the aim, hook speed should grow with `distance`, and the sound should stop on exit.

The overlap attack sets `forceVector` to `Vector3.back * 120`. That is a fixed world direction, so the push only looks right when Pyke faces world forward. The state already stores `this.aimRay`, so negating its direction and keeping the 120 magnitude makes the force relative to the aim. When firing the hook, `FireProjectileInfo` has `useSpeedOverride = false`, so the prefab's own speed is always used. I'll turn the override on with `32 * (1 + distance)`. I read `distance` as the state's existing charge value, but I should check how it is computed, because a large value makes the hook very fast. At zero it still gives 32.

`OnExit` only calls `base.OnExit()`, so whatever sound `ID` refers to outlives the state. That is probably the sound started on enter. Calling `AkSoundEngine.StopPlayingID(ID)` on exit covers interrupts as well as normal ends. A test should check that knockback points opposite the aim, that the hook's speed scales with `distance`, and that the sound stops when the state is interrupted.